The table definitions declare their bounded text columns, such as keytypename with a 35-character limit, as plain variable strings. The underlying columns are fixed-length character fields, so the metadata misdescribes them. The definitions should describe these columns as fixed-length strings of the same width, so that schema generation, comparison and parameter handling match the real storage.

Right now initTableDef builds keytypename as DataType.String with length 35. Nothing else in the definition is wrong: keykeytype is the integer primary key, and maxnum, slock and usernum are integers. The problem is only the type tag on the string column. If the real column is fixed-width, labelling it as a variable string probably makes whatever reads ColumnDefinition treat it as varying. That could cause schema diffs or padding and comparison mismatches. I keep the length of 35 as it is. I also leave Property, IsPrimary, IsIdentity and MaxNumKey alone.

I am changing the type tag rather than trimming or padding values in the row class. That keeps the fix in the metadata, where the mismatch actually is. This is a project-wide correction. The same swap is needed on the other string columns across the table definitions, keeping each one's existing length, including primary-key strings like uffieldvisualkey. A test should check that keytypename's definition reports StringFixedLength with length 35 and that the other columns are unchanged. Whether trailing-space padding on reads needs handling still needs a look.